On Linux, starting the viewer with a full path to an image, such as /home/me/photo.png, does not open it, because the command line reads anything that starts with "/" as a switch. The same happens after -Open. Users get paths like this from file managers and from their shells, so the program has to accept an absolute path as the file to open. The app test should launch the main window with a real full path, not with a path relative to the working folder that hides the problem.

The app test writes its image into an AppTestImages folder under the working directory and passes a relative path to the main window. The comment on CreateImageFile explains why: a path that starts with "/" is taken for a switch. The test therefore works around the bug instead of covering it. The command-line parameters object is being fixed so that a first argument that is not a known switch, or a value after -Open, is read as the file name even when it starts with "/". The test can now use the real case.

I will have CreateImageFile write into Path.GetTempPath() and return the full path unchanged. On Linux that path starts with "/", which is exactly the input that used to fail. I will put a short comment at the call site saying so and drop the old doc comment, which is no longer true. The file now lives in the shared temp folder, not in a folder of its own, so the test deletes it at the end. Because the path is already absolute, the assertion compares it directly with Path.GetFullPath(domain.CurrentImageFile) and no longer normalises both sides. The window title check still uses Path.GetFileName(file).

The test has to pin down three things: the window opens with no logged errors, HasImageOpened is true, and CurrentImageFile resolves to the exact temp path. The delete runs only when the test passes. If the test fails, a small stray PNG stays in the temp folder. I accept that here rather than wrapping the test in try/finally.